Pages of the steel joint editors have boxes that hold plain counts or coefficients, such as the number of bolt rows. Registering them with the unit handling today forces an invented unit type each time. A simple way to register a unitless box is wanted, shown and stored exactly as typed.

Right now every caller of AddUnitObject has to pass an EUnitType. The two-argument form forwards with a factor of 1. A box like the bolt rows on the joint editor's bolts page has no unit, so a page author must pick some type just to get the box into m_Fields and through ApplyUnit. I'll add a one-argument overload that forwards to the three-argument form with EUnitType.Other_Coefficient and factor 1. A coefficient has no dimension, and factor 1 keeps the shown value equal to the base value. I prefer this to giving Type a default value, because an overload leaves the existing signatures and their callers untouched.

In SetBaseMinValue I'll rename the flag parameter from Check to value. Callers that pass it by name probably need checking. Its behaviour stays the same: it sets MinCheck and BaseMin and then reapplies the unit. A test should confirm that a unitless rows box opens showing 4, and that minimum checks still refuse out-of-range input.